Several destroy routines for load-case part results and wrappers take a second argument called A_0. The name says nothing, so each doc comment has to explain "bit 0 of A_0", and the bit test converts an unsigned value to int for no clear reason. Anyone reading or reviewing these routines has to work out that the argument is a bit mask that decides whether the block is freed. I want the argument to have a name that says what it is, with matching comments and a plain bit test. Behaviour must not change, and the same pointer must still be returned.

Each of these routines follows one pattern. DestroyCircularArcPartResult, DestroyCubicParabolaPartResult, DestroyEllipticalArcPartResult and DestroyQuadraticParabolaPartResult first run their matching Release routine. DestroyLoadCaseFactorWrapper and DestroyPointResultWrapper first free their handle. After that, each routine calls delete with 24 or 8 bytes, but only when bit 0 of the second argument is set, and then returns the pointer it was given. The second argument is a uint named A_0. Why it has that name is unclear, and the name tells a reader nothing. The bit test is written as ((int)A_0 & 1) != 0, so the value is cast to a signed type before a one-bit mask is applied.

What these routines need is clarity, not a fix. The argument behaves as a flag word that chooses between destroy-and-free and destroy-only, so I will name it flags. I will also reword the summaries so they read "bit 0 of flags". The comment explaining why release has to come before delete stays as it is. So do the comments about the 24-byte size having to match the allocation and about the caller keeping ownership when the bit is clear.

I could go further and replace the uint with a bool or a small enum, since only bit 0 is ever inspected. I won't. The uint mask matches the deleting-destructor convention these routines follow, and existing callers pass a uint. Changing the parameter type would ripple into every caller and would be a different kind of change. Renaming the parameter keeps the signature's types and order the same. I will also drop the (int) cast. For bit 0 it makes no difference: with a value like 0x80000000 the signed view is negative, but masking with 1 still gives 0, and any odd value still gives a non-zero result. With the cast gone, the test reads as a plain unsigned mask.

The same rename is happening in the sibling routines: DeleteCircularArcPartResult and DeleteCubicParabolaPartResult, plus the geometry ones such as DestroyCircularArc, DestroyCurveVisitor and the arc and parabola wrappers. The geometry ones already test with 1u, and after this change they will all use flags as well, so all the deleting destructors read the same way. One thing still needs a check. A rename in C# breaks any caller that passes the argument by name, as in A_0:. That is probably unlikely for routines like these, but I will search for it before finishing.

Everything else stays as it is. The order of release before delete is unchanged, the sizes 24UL and 8UL are unchanged, and each routine still returns the original pointer whichever way the bit goes. Nothing else in the bodies changes.

A test only needs to show that behaviour is the same. For each routine, a flags value of 0 should run the release or handle free but not call delete. A value of 1 should do both. A value with bit 0 clear but higher bits set, such as 2 or 0xFFFFFFFE, should still skip delete. A value with the top bit and bit 0 both set, such as 0x80000001, should still free the block. In every case the returned pointer should equal the one passed in, and the size passed to delete should stay 24 or 8 depending on the type.